The test helper that types a path into a WinForms file dialog gives the name once and then stops watching. If the dialog does not take the name and stays open, the test hangs forever. A dialog that is still open about ten seconds later, with no message box over it, should be cancelled, and the test should fail with a clear timeout error naming the path.

Right now the Timer tick handler waits until the dialog form shows up. It stops the timer, sets `seen`, and uses reflection to reach the owning FileDialog and put `path` into its `fileNameComboBox`. It then goes on to the step that should accept the name. If reflection throws, the catch saves the error and sets the form's DialogResult to Cancel. But if nothing throws and the dialog just stays open, because it rejected the name or reopened, the timer is already stopped. Nothing will ever close the dialog, and the modal call blocks the test.

I will keep the timer running and count ticks. The first tick fills in the name as before. Later ticks return early until the count reaches 500, which is about ten seconds at the 20 ms interval. They also return early while any open form's type is named "MessageBoxForm", so a message box sitting over the dialog is left alone. After that, the handler throws a TimeoutException naming the path. The existing catch turns that into a stored error and a cancelled dialog, so I only have to move `timer.Stop()` into the catch. On success the timer probably keeps ticking; I should check that the guard at the top handles the closed form. A test should show that a rejected name ends in a TimeoutException and not a hang.